The form's event handlers and helpers use confusing parameter names. Mouse, grid-click and scroll handlers name the sender `e` and the event args `m`. `ShowNewPropertyDialog` takes an `iPropInfo` called `e` and a `Document` called `m`. Readers who expect the usual WinForms `sender, e` pattern misread these methods easily, and that makes edits error-prone. I want the parameters renamed to the conventional names: `sender` and `e` for handlers, and descriptive names for the helpers. Behaviour must not change, so that the code reads the way .NET developers expect.

Today `HideEditorOnMouseDown`, `OnCellContentClick` and `OnGridScroll` all declare their first parameter as `System.Object e` and their event args as `m`. Every reference to mouse coordinates, row and column indexes, or scroll values goes through `m`: `m.X`, `m.Y`, `m.RowIndex`, `m.ColumnIndex`, `m.ScrollOrientation`, `m.NewValue`. Anyone used to WinForms reads `e` as the event args, so `e` pointing at the sender is a trap waiting for the next edit. `ShowNewPropertyDialog` is worse. Its `e` is an `iPropInfo` and its `m` is a `Document`, and those names carry no meaning at all at the two `frmIPropNeuAnlegen` constructor calls.

The fix is a pure rename. In the three handlers the sender becomes `sender` and the args become `e`, and every `m.` reference becomes `e.`. In `ShowNewPropertyDialog` the parameters become `propInfo` and `document`. I keep `occurrence` as it is, since it already says what it holds. The two constructor calls become `(inventorApp, occurrence, propInfo)` and `(inventorApp, document, propInfo)`. The argument order stays exactly the same.

I could try the lighter route of renaming only the event args and leaving the sender alone. But then `e` would mean two different things in neighbouring methods, which is exactly the confusion I'm removing, so both parameters get renamed. For the helper, `sender`/`e` would be wrong because it isn't an event handler, so descriptive names fit better there.

The main hazard with a rename like this is capture or shadowing. Inside a handler, nothing else may already be called `e` or `sender`. That includes lambdas or pattern variables, which would then clash or silently bind to the wrong thing. The handler bodies I'm touching use `linkPath`, `row`, `firstVisibleRow` and `selectedRowIndex`, so there is no clash there. Still, parts of these methods fall outside the region I'm editing, such as the rest of the scroll switch and the link-handling branch in `OnCellContentClick`. I need to check those for stray `m` references that would no longer compile, or for any new local named `e`. The compiler catches the former. The latter is an error in C# for locals, but I'll check anyway. Renaming parameters doesn't affect event wiring, because the designer hooks up handlers by method group and not by parameter name. It also doesn't affect callers of `ShowNewPropertyDialog`, unless some caller uses named arguments like `e:` or `m:`. That is unlikely, but it's worth a search.

The same naming pattern exists elsewhere in the partial class. `PositionEditor` takes a `Control e`, which should become `editor`, and `ApplyPropertyChange(object e, EventArgs m)` should become `sender, e`. I'm doing those together so the whole class follows one convention. Partial-class files share members but not parameters, so each rename stays local to its method.

Verification is mostly compile-and-compare, since behaviour should be identical. A useful regression check is to click a link cell in column 0 and confirm the path opens. Then click an ordinary row and confirm its property loads into the editor. Scroll vertically and confirm the editor tracks or hides correctly. Click outside the search box and confirm it hides, and click inside it and confirm it stays. Finally, open the new-property dialog with and without an occurrence and confirm it receives the right document, occurrence and property info.